When two documents with the same file name from different folders are open at once, they share one line index file in the temporary folder. Opening or closing one can break line navigation in the other. Each open document should keep its own index, so that jumping to a line stays correct.

Today the line index path is the temporary directory plus the document's file name plus ".lns". The folder is not part of it. If I open a second "a.vfk" from a subfolder, it recreates the same index file with FileMode.Create and overwrites the first document's line offsets. Closing it can probably delete or invalidate that shared file too. I add the window's Handle to the name. That is unique per open child window, and I don't have to hash or escape the full path. While in this code I also fix two smaller things. An empty file now gets a block size of at least 1. When the view loads, it decodes only the bytes actually read, so a short read leaves no stale buffer bytes in the text box.

The test goes into the existing file-change test. After the first document reloads, it opens "b\a.vfk", which has only a header and "&K". It then moves the caret to line 3 in the first document and checks that the caret lands at "&DSOBR;1". It closes the other document and checks line 4, which should land at "&DSOBR;2". That pins the index against both the opening and the closing of the namesake document.